After a Gen2 card file is imported, reading an inserted Gen1 driver card still treats it as Gen2. The uploaded image is then wrong or incomplete. A physical card read should always be read and uploaded according to that card's own generation, whatever was imported before.

In DriverCardReaderService, the generation flag `_isGen2Card` persists between operations. ProcessCard only calls `IsGen2Card` again when the flag is false. The comment near the connect path says this directly. If an earlier operation leaves the flag true, ProcessCard skips detection and takes the Gen2 path for a Gen1 card. Probably importing a Gen2 file is one such operation, and that is the case I want covered. The simplest fix is to reset `_isGen2Card` to false just before detection in ProcessCard, so every read detects the generation again. I also need to update the comment to match. Clearing the flag inside the import path would only fix this one source of stale state, so I prefer the reset in ProcessCard.

The test should insert a Gen1 card with an accepting API and call `Initialise`. It then waits for `CardInsertedMessage`, imports a Gen2 image (expecting a non-null result), calls `ReadCard`, and waits for `FinishFullRead`. Finally it asserts that the single `PostImageFromTMClient` request carries the Gen1 download bytes in `BufFileImage`. That pins down both the chosen path and the exact uploaded image.